The 2019 California child-details form definitions still describe the previous year. The labels and comments for the date-of-birth, student, disability, days-lived and physical-address lines say "2018", and the birth-year cutoff says "born after 1996". Anyone reading these prompts, or any screen or printout that shows them, gets wrong instructions for a 2019 return. A preparer could skip lines 9a and 9b, or answer them, based on the wrong year. These descriptions should match the 2019 form wording: the tax year should be 2019, and the cutoff should be "born after 2000".

This class sits in the y2019 namespace. It defines a public static readonly ushort for each form field, and each one carries a trailing comment that quotes the line's text. A separate string array, indexed the same way, holds the same text as field descriptions. For lines 8 through 12a, both places still quote the prior year's form. The date-of-birth prompt says "born after 1996". The student and disability questions ask about "the end of 2018" and "any part of 2018". The days-lived and physical-address prompts for all three children say "during 2018".

The cause is plain carry-over: the text was copied forward from the 2018 form without updating the year references. The numeric indices themselves, 13 for L8_1 through 30 for L12a_3, are correct and do not change. Only the human-readable text is stale. That still matters, because the description array is probably what users see as the field prompt. A wrong cutoff year in the L8_1 text directly changes whether someone skips lines 9a and 9b.

I will rewrite the wording in both places and keep them identical. The L8_1 cutoff becomes "born after 2000". The L9a_1 and L9b_1 questions refer to 2019. The L11 and L12a prompts for all three children say "during 2019". I considered building these strings from a tax-year value so the next rollover happens on its own. The birth-year cutoff argues against that: it moves from 1996 to 2000, not one year per year, so it cannot be derived by incrementing. The rest of the table is also literal form text. Keeping the strings as verbatim copies of the printed form is easier to check against the PDF, and it fits how every other entry here is written.

The comments on the constants are not functional, but I am updating them alongside the array entries. Having them disagree would mislead the next person who maintains this file. The "Child 2" and "Child 3" shorthand entries for lines 8, 9a and 9b carry no year and stay as they are. The L11 text keeps its "Do not enter more than 365 days" instruction, and the summary still says each child's days are capped at 365. 2019 is not a leap year, so that cap still fits.

Some edge cases need a check. Other lines further down the table may also mention 2018, and I still need to search the whole file for stray "2018" and "1996" text. Any code that matches on these description strings, rather than on the index constants, would need a look too, although that would probably be unusual. The array's order and length do not change, so lookups by index keep resolving to the same positions.

A test should read the description at each affected index (L8_1, L9a_1, L9b_1, L11_1 through L11_3, and L12a_1 through L12a_3) and assert the exact 2019 wording, including "born after 2000". It should also confirm that no description in the table contains "2018" or "1996". Finally, it should check that the array length and the index constants still line up, so a text-only edit cannot quietly shift any entry.